The `Create` helper that builds bindable properties has a hard-to-read property-changed argument because of an explicit delegate type cast. It should read plainly while keeping identical behaviour: no callback when `changed` is null, otherwise `changed` receives the owning object.

Right now `Create` passes `propertyChanged` as a conditional expression: null when `changed` is null, otherwise a lambda that casts the bindable object to `TOwner` and calls `changed`. The lambda branch is wrapped in a cast to `BindableProperty.BindingPropertyChangedDelegate`. That cast only exists to give the conditional a type, since a null literal and a lambda have no common natural type. The parameter already fixes the target type, so target-typed conditional expressions can infer the delegate type. Dropping the cast keeps the meaning and removes the clutter.

This depends on the project's C# language version being 9 or later. I still need to confirm that in the project settings, because older compilers reject the conditional without the cast. The lambda, the null branch and the rest of the call stay the same. `ReadOnly` does not pass a callback, so it is untouched. A test should pin down two things. A property created with a callback invokes it with the owner when the value changes. A property created without one changes its value without error.